The property-grid-like editor class has accumulated confusing names and leftover clutter that make it harder to maintain. The constant naming the hidden `value__` enum field reads as if it were a default value. The unbound-data checkbox handler is named after CheckStateChanged although it is wired to CheckedChanged. Parameter values are cast to `object[]` again and again, and a few locals are never needed. Please tidy this so the names say what things are and the code reads plainly. Runtime behaviour must not change: parameter editing, enum lists, numeric fallbacks and null-toggle handling should all work as before.

The class keeps a constant holding "value__" and uses it in the enum handling to skip the hidden instance field that stores an enum's underlying value. Its name, cDefaultEnumValue, suggests a fallback value rather than a field name to filter out. That misleads anyone reading the reflection loop, so I want a name like cEnumValueFieldName. The checkbox handler has the same kind of problem. The constructor's comment explains that it subscribes to CheckedChanged on purpose, because Mono raises CheckStateChanged only for clicks, yet the method is still called UnboundDataEditCheckBox_CheckStateChanged. I'll rename it to match the event it actually serves. Before relying on the build alone, I'll search the project for the old names in case anything else refers to them.

The parameter code casts m_parameters.Values to object[] in the Parameters setter and four more times in the loop that builds parameter controls. That loop passes the array to the Tag constructor and indexes it for each element. If Values is already declared as object[], which is probably the case given how freely it is indexed, every cast is noise. I'll confirm the declared type first. If it turns out to be object or Array, dropping the casts would either fail to compile or change which Tag constructor overload gets picked, and I would have to fix the type at its source instead. Assigning SelectedObject directly keeps the same reference, so edits still write straight into the array that gets sent.

There are three smaller items. In the array-element loop, a local string s is set to string.Empty and used only once, so I'll pass string.Empty inline. In the null-toggle branch, a local Type t is assigned from tag.Tag.ElementType and never read. Initialize already takes tag.Tag.ElementType directly, so that line can simply go. In the numeric control's catch block, the fallback builds a fresh new decimal(0), even though the class already defines cDefaultDecimal for this purpose. I could instead write decimal.Zero, but reusing the existing constant keeps one source of truth for the default. cDefaultDecimal is built from 0.00000, which converts to zero, so the fallback value is unchanged. How many decimal places the control shows depends on its own settings, not on the value's scale.

None of this should change behaviour, so the risks are compile-time ones and overload resolution. The overload point only matters if Values is not typed as object[]. The handler rename is harmless as long as no designer or reflection-based lookup finds the method by its old name.

Tests should pin down the things that must stay the same. After assigning Parameters, SelectedObject should be the same instance as Parameters.Values. Editing a parameter control should update that array. Enum drop-downs should still leave out value__. A numeric control whose value conversion throws should show zero. Toggling the unbound checkbox from code should still mark the editor dirty when it is editable.